When a caller passes a QueryRequestNum of zero or a negative number to the paged queries, the paging loop never stops on its own. Every page, even an empty one, counts as full, so the API keeps calling until an error occurs. These queries should end once a page comes back with no rows.

Both paged queries, the code-info query and the later one that reuses its paging rule, start count at request.QueryRequestNum. Each loop runs while there is no error and count >= QueryRequestNum, then resets count to 0 before the callbacks fill it. If QueryRequestNum is 0, the test 0 >= 0 is always true, and a negative value is the same. So an empty page never stops the loop, and only an error on reply ends it.

My fix clamps the threshold with Math.Max(1, request.QueryRequestNum), both where count starts and in the loop condition. The first pass still always runs. With a non-positive value, any page that has rows continues and an empty page stops. Positive values behave as before. I am not rewriting QueryRequestNum on the request, because that value is probably also sent to the server as the page size, so only the local comparison changes. The comment describing the non-positive case needs updating to match. A test should give a QueryRequestNum of 0 and check that an empty page ends the loop after one call.